Two screens, the NF-e capture from the repository and the note entry from an XML file, each carry their own copy of the NF-e XML loading code. Both should read a note the same way, with no DTD or outside resource, so the copies cannot drift apart.

Today `capturar_arquivo` in frmRepositorioNFE_Capturar and `lancar_xml` in frmNotas each build an XmlReaderSettings with DtdProcessing.Prohibit and a Nothing XmlResolver. Each then opens an XmlReader on the file and fills a DataSet through ReadXml. The two copies are identical, and frmCompraXML probably reads files the same way; that form still needs a look. Keeping three versions in step by hand is how one of them ends up loosening the rules.

I'll put one function in the NFeRotinas partial module, beside `montar_link_publico_xml`. It takes the path and returns the filled DataSet. It does not catch anything, so each caller keeps its own Try/Catch: `capturar_arquivo` still returns False, and `lancar_xml` still shows `erro_comum` with the message. In both callers, `ds` becomes a plain declaration without New, because it is assigned inside the Try and only used after the Catch has returned. A test should pin two things: a file with a DOCTYPE throws instead of loading, and a normal NF-e file gives back its tables.